Type inference for C++ expressions has two flaws. Any expression that merely starts with "typeid(" is typed as std::type_info, even when more text follows the matching parenthesis. Cached type lookups also lose the array suffix, so repeat lookups give different results from the first. Both should be corrected.

Two things are wrong in _g3505. First, when _g620._g718 resolves an expression, the cache entry is built with an empty string instead of arraySuffix, and the comment admits it. The first call returns the suffix, but every later cache hit returns none, so results depend on call order. Storing arraySuffix in the _g363 entry fixes this. Second, the typeid check only tests for the "typeid(" prefix. Something like "typeid(x).name()" or "typeid(a) == typeid(b)" gets typed as std::type_info, which is wrong.

A plain ends-with-')' test is not enough either, because "typeid(a) == typeid(b)" also ends with ')'. So I also need to confirm that the parenthesis matching the first '(' is the final character, using the matcher in Copyright_LorriVik_g181._g189. The ends-with check just rules out most cases cheaply. The similar check in _g3489 gets the same treatment so both agree. Tests should cover: a cache hit returns the same suffix as the first call, plain "typeid(x)" still gives std::type_info, and "typeid(x).name()" and "typeid(a) == typeid(b)" do not.